When I hover an item in the inventory, I have no way to bind it to a quick slot or mark it as a favourite. The key hints suggest these keys should work there, but pressing them does nothing. Pressing a quick-slot number key should assign the hovered item to that slot, and pressing it again on the same slot should clear it. The favourites key should toggle the item as a favourite, so quick slots can be managed straight from the inventory.

Right now this update loop only handles the drop key, calling playerInventory.DropSelected when allowDrop is set. Nothing reads the quick-slot or favourite keys while an item is hovered, so the hints are empty promises. I'll take the item from playerInventory.slotHoveredOver and act only if it is an IQuickslotItem. The controller works on stacks, not items, so I look up the ItemStack through PlayerCharacter.instance.Inventory.GetStack. Then I loop over QuickSlotController.shortcutCount and check each "quickslot" + i key. If GetShortcutIndex(stack) already equals i, I remove that shortcut. Otherwise I call AddShortcut with a new QuickSlot. For "favoriteMenu" I toggle the favourite with ContainsFavorite, AddFavorite and RemoveFavorite.

Pressing a different key should move the stack instead of duplicating it. That depends on AddShortcut clearing the stack's old slot, which I still need to confirm. A test should pin down several things: assigning the hovered slate to slot 2 with Alpha3, moving it with Alpha5 so slot 2 ends up empty, removing it with a second Alpha5, and toggling it as a favourite with Q. Items that are not quick-slottable need no special case, because the type check skips them.